The synergic line view of the Arcitec power source is hard to read and risky to maintain. Attribute numbers such as 1, 2, 3, 4, 20 and 21 are hard-coded, and several variable names say the opposite of what they hold. The value shown on the graph's Y axis sits in a variable called "X", "max" names hold plain component values, and "prefix" names hold full resource ids. I want the code to say what it means, with the same behaviour on screen. Then the next person who touches the axes or the combo boxes won't swap them by mistake.

The view reads attribute metadata and schedule components by bare numbers. Method is 1, material 2, gas 3 and wire size 4 when it asks ArcitecResourceHelper for resource ids and fills the combo boxes. In UpdateDataFromSchedules it finds components 1, 20 and 21 in each ISidSchedule. Only the method lookup has a comment saying what its number means. Everything else depends on the reader knowing the SID table by heart.

The naming is worse than the numbers. In UpdateDataFromSchedules, maxPowerX holds component 20, yet its name goes to _graphControl.AxesY. maxPowerY holds component 21 and labels AxesX. The floats then cross over again when the PointF is built. The result is probably correct, but only because two mislabelled swaps cancel out. maxMethods holds the current method component, not a maximum. In the constructor, wsParamPrefix, gasParamPrefix and materialParamPrefix are full resource ids handed straight to ResourceManager.GetString, not prefixes. In the combo-box fill, paramResourceId and valueResourceId are the two outputs of GetValueResourceId. The second one is only used for the full material name, so "value" tells the reader nothing.

I'll replace the literals with casts from Device.ArcitecDataComponents.AttributeId: Method, Material, Gas, WireSize, WireFeedSpeed and Voltage. That enum already models these ids, so it is better than adding local constants in this file. Before relying on it, I need to check its values. Method, Material, Gas and WireSize must be 1 through 4. Voltage has to be 20 and WireFeedSpeed 21, because the old code put component 20 on the Y axis and 21 on the X axis. If those two are the other way round, the graph axes and points would silently flip. I'll also keep the existing "Find Method(SID no 1)" comment so the link to the SID number stays visible.

For names, the schedule components become methodComponent, wireFeedSpeedComponent and voltageComponent. Their parsed floats become wireFeedSpeed and voltage, so the call reads PointF(wireFeedSpeed, voltage). That makes the axis assignment match the labels set just above it. The resource-id outputs become resourceId and extendedResourceId, and the constructor's three become wireSizeParamResourceId, gasParamResourceId and materialParamResourceId.

While I'm in UpdateDataFromSchedules, I'll drop its ArcitecResourceHelper local, which nothing in that method uses. In the save-dialog handler, filePath is used once, so I'll pass _saveFileDialog.FileName straight to SaveSynergicLineData. That is a small inline with identical semantics. Nothing outside this file should need to change, since every rename is local and the enum cast keeps the int parameters of GetDataInfo, GetValueResourceId and Items.Find.

The change is meant to be behaviour-neutral, so the useful test is a before-and-after comparison. After loading a known set of schedules, the Y-axis label should be the voltage component's resource text and the X-axis label the wire-feed-speed text. Each graph point should have wire feed speed as X and voltage as Y. The method label should match the method from the first schedule. The material, gas and wire-size labels and combo entries should show the same strings as before. The full material name should still come from the extended resource id. Saving should still cancel the dialog when SaveSynergicLineData fails.